In the query navigator, once a step registers a MoveTo or MovePrev handler, that handler alone decides where "next" or "previous" goes. When it returns null or an empty key for a case it doesn't care about, navigation never falls back to the key passed in the navigation argument or to the step's default order. Each handler has to repeat that default logic itself. A handler that has no opinion should leave the choice to the normal rules.

Right now the next-step method picks the key from a three-way chain. If MoveTo is set, its result is used unconditionally. Otherwise a non-empty a_arg.Key is used. Failing that, the control's NextKey is used, or else the following control's key, clamped to the last index. The previous-step method has the same shape: MovePrev, then a_arg.Key, then the control at ControlIndex - 1, clamped at 0. The trouble is that the handler branch excludes the other two. An empty result from a handler goes straight into Navigate, or every handler has to copy the fallback logic.

I'll call the handler with ?.Invoke, which gives null when no handler is registered. If the result is null or empty, I fall through to the existing a_arg.Key and default-order logic. Because a_arg is passed by ref, a handler that returns nothing can still set a_arg.Key, and the fallback reads the updated argument. Nothing after key selection needs to change. In MovePrev, the RemoveDataFromPrevPages step still runs after the key is chosen. Tests should cover four cases for both directions: a handler returning a key wins; a handler returning null or empty defers to a_arg.Key; with neither, NextKey, the neighbouring control or the clamped boundary is used; and no handler behaves exactly as before. Existing handlers that deliberately return empty probably need a look, since they now navigate somewhere.